The options dialogs for the per-fault-type tests (timing, pickup, shot) do not behave alike. The shot test has its own dialog, while timing and pickup use another, and the fault-type choices are not shown in the configured phase letters. I want one options dialog that serves all three tests. Each test should list only the fault types it actually uses, labelled with the user's phase naming. Edits should be applied only on confirm and discarded on cancel.

In the shot test view, HandleShowOptions opens a shot-only ShotOptionsWindow that takes just the ShotSettingsModel, while timing and pickup derive from RelayEndTestOptionsWindow. I am turning the shot dialog into a common FaultTypeOptionsWindow. It works against a small interface that exposes EnabledFaultTypes and IsPhaseResetEnabled, and takes the LineDiff SettingsModel for FaultLabelType plus a params list of the fault types to show. One check box is built per type shown. Subclassing per test would keep the duplication, so I pass the list instead. Shot passes all seven types: A, B, C, AB, BC, CA and ABC. Timing and pickup pass only A, B, C and ABC.

ShotSettingsModel, and the timing and pickup settings models, probably need to implement the new interface. On confirm, the check boxes are written into the local EnabledFTInfo before it is copied back. Fault types that are not shown keep their copied values. Cancel must leave the settings untouched.

Separately, HasRows and its OnPropertyChanged calls go away here and in the slope view. Whatever bound to HasRows, probably in XAML or IDiffTestView, needs a look.

Tests should check three things: cancel changes nothing, unshown types survive a confirm, and the labels follow FaultLabelType.